The shared BACnet helper class still goes by the old IntesisBACnet name, and that name no longer fits the product branding. Every caller in the BAC protocol code needs to reach the helpers under the JalvirixBACnet name, with the same behaviour, and the project must still build.

The exception entry constructor reads its dates from the XML node through IntesisBACnet.GetDateEntryFromString. It does this for Date, DateFrom and DateTo, takes Description as the raw text, and converts the other fields with Convert.ToInt32. The helpers now live in a static class called JalvirixBACnet in namespace QuameTix.Protocols.BAC, so the old class name has to go everywhere. A thin forwarding class under the old name would keep the stale name alive and give two ways to reach the same helpers. A straight rename of each call site is cleaner.

In this file only the three date calls change, and the argument node names stay exactly as they are. The schedule loader needs the same rename for GetObjectID and GetDateEntryFromString, and so does CreateObjectIdsNode wherever it is called. The BBMD validator, the units combo setup and the multistate check also call the helpers and need the new name. Other files probably use it too, so I'll search the whole project for any leftover IntesisBACnet. A test should load a schedule XML with exception entries and check that the parsed dates come out the same as before.